The puzzle piece script is hard to read. Every spot that nudges a piece along one axis first stores the new coordinate in a throwaway local with a one-letter suffix name (fA, fC, fL and so on), then copies it into a Vector3, then writes the vector back. The same pattern is repeated dozens of times across the drag handling and the snap-back logic, and it buries what each block actually does. I want those blocks tidied so each reads as "copy position, set one axis, write back," with no change at all to how pieces move, clamp, snap or play sound.

Right now every axis update in COD_PuzzlePiece goes through three steps. It computes a float into a local such as fC or fM, reads this.transform.position into a Vector3 such as v3C, assigns the float to the x or y field, and then writes the vector back to transform.position. The float is computed either from startPosition or startPosition plus or minus 6.25f, from transform.position minus pMScr.normDelta, from a step of 20*Time.deltaTime, or from a Mathf.Clamp between startPosition and startPosition plus or minus 6.25f. In some blocks the float comes before the vector read, and in others after it.

Nothing here is broken. The need is readability. The extra local adds a line, a blank line and a name for each assignment, and the single-letter names repeat across scopes: fC, fL and fU each show up in the boundary checks and again in the drag or snap code. That makes the file look more involved than it is, and it makes it harder to spot the real logic, such as the 6.24f thresholds, the 4.125f halfway test and the audio.Play() calls.

I plan to put each expression straight into the Vector3 field assignment and drop the float. I will keep the Vector3 temporary, because a component of transform.position can't be assigned in place in C#. It returns a struct copy, and the compiler rejects assigning to a field of it. I also considered folding each move and its clamp into one position write. That would read better again, but it changes how often the transform is written per frame and is a behavioural rewrite, not a tidy-up. So I am keeping the two-step move-then-clamp structure exactly.

Evaluation order is the one thing to check. In blocks where the float used to be computed before the Vector3 was read, it now gets computed while assigning into the copy. Any expression that reads transform.position reads the same unchanged transform the copy was taken from just before, so the value is identical. No transform write comes between the read and the assignment. Every comparison, threshold, clamp range and audio.Play() call stays exactly as it is, and the only thing that changes is where each expression lives.

The same pattern appears in COD_MoleculeMgr. There tempZ, ir, mr and oc are computed as floats and then written into Euler-angle vectors. I'll inline those the same way so both scripts read consistently. I'll keep the rounding and clamping expressions exactly as they are, including innerCycle * 45 and the Mathf.Round on localEulerAngles.z. Other scripts probably use the same idiom, and they still need a look.

Testing is about proving nothing moved. For a piece that can move right, a drag should still clamp x between startPosition.x and startPosition.x+6.25f. Releasing it within 4.125f of the far end should still slide it to the end at 20 units per second and snap it exactly there. Releasing it farther away should still send it back to startPosition.x. In each case the sound should still play once. The same checks apply to left, up and down. For the molecule rings, each ring should still come to rest on a rounded angle after each 45-degree step.